Fallback images don't load correctly. This affects the default app icon set when loading an icon throws, and other packed images across the app. They use a malformed pack URI with two commas instead of three. The fallback icon should reliably appear rather than failing a second time inside the catch.

In this user control, the catch blocks set Img_app_ico.Source to a BitmapImage built from "pack://application:,,/Images/dt12.png". The application pack URI authority is "application:///", which is written with three commas once the slashes are escaped. With only two commas the string does not name the intended resource. It probably either throws from the Uri or BitmapImage constructor or fails to resolve. That would happen inside a catch, so the failure escapes or leaves the icon blank. The fix is to use ",,," in both fallback spots.

The same malformed prefix shows up in sibling controls, converters, dialogs and the main window. That includes tray icons loaded with Application.GetResourceStream, skin-colored paths and the error, alert and info icons. All of them get the same correction so that no two-comma form remains. A test should force the primary load to fail and then assert that the dt12.png fallback loads without throwing. A resource-path check that every pack URI parses and resolves would also catch regressions.